The fight HUD tests cover the quick-item slot and the revive prompt, but nothing covers the auto-battle button. Pressing it in a fight should bring up a cost prompt built from the localized text, with the cost filled in. Confirming the prompt should put the hero under AI control, tell the battle server that AI is switched on, change the button's sprite to its active state and close the prompt. A silent break here would leave players unable to hang up a fight.

Right now the fight HUD test class drives two things: the inner-force potion slot, which talks to the battle server through playerUseItem, and the revive prompt C_RebornQueRen. The auto-battle button gua_btn_sp on Z_FightUI_Manager has no test. Its path has several pieces: a prompt (BaseTip01 under the prompt root, a Z_BaseTip01 with des_label and ok_btn_go), a text template from Const.ui_chars, an ext to StageInfoHandler, and the Const.isAiControl flag. A regression in any of them would go unnoticed.

I'll add one fact in the same style as the existing ones. It calls BootWithStage and EnterStage, then sets the "guajimianfei02" template to a string holding XX so I can check the substitution. The test clicks the button through UICamera.Click and then runs frames for a moment, since the prompt probably appears through a load or a tween rather than at once. I check that the label reads with 0 in place of XX and that AI control is still off before OK is pressed. Zero is presumably the cost for this test stage; that is what the assertion will pin. After clicking OK I check four things: the AiSwitch send carries AiOn true, Const.isAiControl is on, the button's sprite is "ai_gua01", and the prompt's GameObject is inactive. Like the other tests, it also asserts that no exceptions were logged since the mark.

I'll also extend the class summary so it names the auto-battle button along with the potion slot and the revive prompt. Const.isAiControl is static, so it may leak into later tests in the collection. I should check whether BootWithStage resets it or whether a later test depends on it being false.